Pressing Page Down or Page Up in a scrollable panel that has been scrolled sideways snaps the view back toward the left edge, or to the wrong column. Paging should change only the vertical position and keep the current horizontal scroll position.

The key handler for Keys.Next and Keys.Prior builds a new AutoScrollPosition. It negates the Y it reads back and adds or subtracts 50, but it passes X through as read. AutoScrollPosition reads back negative and is set with positive values. So a panel scrolled 80 pixels right reads X as -80, gets set with -80, and that probably clamps to 0. The view jumps back to the left on every page key. The Y handling already allows for this sign flip, and X was simply missed.

The fix is to negate X the same way Y is negated. That keeps the fix inside the existing expression instead of caching the scroll offset elsewhere. When there is no horizontal scroll, X is 0 and nothing changes. The same handler pattern appears in many controls, including one using Keys.PageUp. Each needs the same correction. A test should scroll a panel horizontally, press Page Down and then Page Up, and check that X is unchanged while Y moves by 50.